Several small failures in the main window need fixing. A project that fails to open still lands in the recent projects list. A custom language file that cannot be loaded is not reported or dropped from the project. A network failure during the update check escapes instead of showing the "unable to check" message. The registered name and email are lost on restart.

At the end of loading, the main window clears mSource and calls UpdateRecentProjects(fileName) whether or not a project came out of it. When loading fails, mProject is probably null, and the bad path is still recorded. I only want to record it when mProject is non-null, and leave the status, spinner and cancel-button cleanup running on both paths. For the project's custom language, the handler catches ApplicationException around ProductConfiguration.LoadCustomLanguage. The loader probably signals a bad file with InvalidOperationException, so the "Invalid language file" message never appears and the reference stays. I still need to confirm what LoadCustomLanguage actually throws before I switch the catch to it.

CheckForUpdates only catches InvalidOperationException. An unreachable server most likely raises System.Net.WebException, which then goes to the crash report path. Catching plain Exception would also hide real bugs, so I'll use a filter that accepts just these two types and keep the same dialog, shown only when the check was not automatic. In the registration handler, the name and email go into Settings but nothing persists them. Calling Settings.Save() there mirrors what the update dialog already does with Properties.Settings.Default. Tests should cover four things: a failed open leaves the recent list unchanged, a bad language file clears mProject.Language, a WebException in a manual check shows the dialog, and registration survives a reload of the settings.